In the login configuration window, the Jira URL box shows a gray sample URL as a placeholder. When a user starts typing into it, the first keystroke wipes the sample and the keystroke with it. A URL pasted over the sample is lost the same way, so the user has to type or paste it again. The first character typed or pasted should replace the sample and stay in the box in normal black text. Pressing Backspace or Delete on the sample should just empty the box.

At the moment, textBoxJiraUrl_TextChanged just forwards to textBoxJiraUrl_Click and then to inputControls_TextChanged. Going by the setup comment, the click handler clears the box while the text is still gray. By the time TextChanged fires, the edit has already been merged into the sample text. Clearing the whole box therefore throws away whatever the user added, which explains the lost keystroke or paste.

I'll give TextChanged its own logic for the gray state instead of reusing the click path. First I switch ForeColor to black. That way the handler runs again when I reassign Text or call Clear, but sees black and skips the placeholder logic, so there is no recursion. Then I handle three cases. If the new text still contains the sample URL, the user inserted something around it, and I remove that one occurrence and put the caret at the end. If the text equals the sample with exactly one character removed, that was Backspace or Delete, and I clear the box. Anything else, such as a selection replaced wholesale by a paste, is kept as typed. I'll move the sample URL into a constant so the setup code and this check can't drift apart. I'll also update the setup comment, since the click handler still clears on click but edits are now handled separately.

One thing I need to confirm is that the initial assignment of the sample while the box is gray does not itself go through this handler and strip the sample. The test should show the form, insert "h" at the current SelectionStart, and assert the box holds exactly "h" with a black ForeColor. After that it can carry on entering the real URL, username and password as before.